When a prefab instance sets a property to null and the prefab has a real value there, saving and reloading loses the change: the instance comes back with the prefab's value. A null set on an instance, whether on the name or inside a component, should survive the override round trip like any other edit.

In PrefabOverrides, when a property exists in both the prefab and the instance, Diff calls DiffValue and keeps the result only if it is non-null. A C# null there means "no difference", but a JSON null from the instance probably also comes back as a C# null. So an instance value of null against a non-null base is dropped. Even if a null override is stored, Merge still sends it through MergeValue with the base element, which probably reads null as "nothing to override" and keeps the base value.

I keep DiffValue's contract and fix both call sites. In Diff, I write the entry when the instance value kind is Null and the base value is not, which stores an explicit null. Null against null still produces no entry. In Merge, a null override skips MergeValue and is written as null directly. A test should null both a top-level name and a nested component value, run Diff, serialize and reparse, then Merge, and check the result deep-equals the nulled instance.